When several images are programmed one after another, the decision whether the next image's flash sector must be erased looks only at where the previous image starts. If the previous image is long enough to run into the sector where the next one begins, that sector is erased anyway, wiping the tail of the previous image. Separately, an entry whose address falls outside every configured flash sector silently disappears from the multi-data list. Both should be fixed so that multi-image downloads are complete and correct.

Right now address2temp is set to the start address of the image whose Number equals i, and each FlashSector row (start, count, size, all hex text) is walked to find the sector holding that address. If address1temp, probably the start of the image being placed, lies in the same sector, EarseFlag becomes 2 (shared, no erase); otherwise 1. The comment's example shows the flaw: only starts are compared. An image at 0x08000000 spanning more than 0x800 bytes ends in a later sector, and a following image starting in that later sector is still judged to be in a different sector from the previous start, so it gets flag 1 and its sector is erased over the previous image's data. The previous image's last byte is what matters, so I compute address2temp as start plus Length minus 1. That assumes Length is in bytes, which I should confirm; a zero Length would point one byte before the start.

The second issue is that datalist.Add sits inside the matching branch, so a model whose address2temp matches no sector is never added, and its EarseFlag keeps whatever value it had. I set EarseFlag to 1 before the search so the safe default is to erase, and move the Add after the sector loop so every model is kept. Tests should cover: a previous image ending at 0x080007FF with the next at 0x08000800 giving 1; a previous image ending mid-sector with the next starting later in that sector giving 2; a previous image spilling into the next image's sector giving 2; and an address outside all sectors still appearing in MultiDataList with flag 1.